The chip table gives wrong figures for some parts. ATmega8515 and ATmega8515L are listed with half the flash of an 8 KB device, so programming or reading them probably covers only the first half of the chip. ATmega48V carries a final value that differs from the other ATmega48 variants beside it, which likely means the wrong default fuse settings get written or checked. These entries should match the real devices and their sibling parts, so that full images load and fuse handling is correct for these chips.

Every part is registered through the Avr8Chip constructor with a long positional argument list. For ATmega8 the tenth argument is 8192 and the eleventh is 512. That fits 8 KB of flash and 512 bytes of EEPROM, so the tenth argument is probably the flash size in bytes. ATmega8515 and ATmega8515L are 8 KB parts, and they share the 512 EEPROM value and the same geometry arguments as ATmega8 and ATmega8535, yet both list 4096. I will set that argument to 8192 for both and leave their signature 0x06931E and everything else alone.

The last argument looks like a packed default fuse value. ATmega48PA right below uses 0xFFDF62. ATmega48V uses 0xF9D941 while sharing the rest of its shape with its neighbour: the 0x01FFFF mask, the 3 in the ninth position, 4096 and 256, and _80_OsccalInfList. The V part is only a low-voltage grade of the same die, so its factory defaults should not differ. I will give it 0xFFDF62. The explanatory comment above that block stays accurate, because the ninth argument and mask do not change.

I am only correcting data, so the constructor and the list stay as they are. I still need to check how the tenth argument is used, for example for buffer sizing, page loops or file-size checks, to confirm that doubling it is all these chips need. I also need to check whether the other ATmega48 entries agree with 0xFFDF62. A test should look up ATmega8515, ATmega8515L and ATmega48V by name and assert the flash size of 8192 for the first two and the final value of 0xFFDF62 for ATmega48V, so that these table values cannot drift again.